Several UI tests fire a control's protected event handler (OnClick, OnDragDrop, the OnMouse handlers), and each one repeats the same reflection lookup and Invoke by hand. That makes the tests noisy and the pattern easy to get subtly wrong. The tests should share one way of raising these handlers.

Today the Drop helper in ZipTests calls GetType(Control).GetMethod("OnDragDrop", NonPublic Or Instance) directly and invokes it on main.TabPage1 with a new DragEventArgs, inside the Ui.Press action. The same reflection shows up in Ui.Click for "OnClick" and in ExtendAeroTests for the mouse handlers. ExtendAeroTests needs a MethodInfo variable and an Imports of System.Reflection just for this, and it returns the Invoke result through a Func it never uses. I'll add a single Ui.Raise(target, handler, e) that does the lookup and the Invoke. Ui.Click becomes a call to it, and Drop passes the TabPage and the DragEventArgs through it. I'm choosing a name-plus-EventArgs helper over one wrapper per event because the mouse test builds the handler name by joining "OnMouse" to a string, and a single entry point covers that case.

In ExtendAeroTests the lambda can become an Action(Of String, Point), and the System.Reflection import can go. The lookup still goes through GetType(Control), so it only finds handlers that Control itself declares. The drag-and-drop and mouse handlers are inherited from Control, so that should hold for them. The existing tests should keep passing without any changes to what they assert: the drop message for non-zip or multiple files, and the host moving to (120, 90) after the mouse-down and move.